SequenceLoaderHelper.ParseInt returns a float even though it parses an integer. Integer attributes therefore come back as floats, and values above 16,777,216 lose precision: "16777217" does not round-trip. It should return an exact int, and the tests should check this. The parse-check test should also confirm that string arrays count as parseable property types.

Today ParseInt calls int.TryParse with NumberStyles.Integer and the invariant culture, then hands the int back through a float return type. Some ints past 2^24 get silently rounded, and callers get a float where they expect a whole number. The existing tests hide this because they compare against 7f and 3f. I'll change the return type to int rather than cast at each call site, since the parsed value is already an int. Callers that assign the result to a float still compile through implicit widening, but any that rely on a float result need a look. I also need to check callers of the form `(int)ParseInt(...)`, which become redundant casts.

The tests should compare against int literals. "7.5" should still fall back to the default 3, because NumberStyles.Integer rejects a decimal point. Parsing "16777217" should return exactly 16777217, which is the first integer a float cannot represent. I'm also adding an assertion that CanParse(typeof(string[])) is true, next to the other CanParse checks.